Some ToolCommands helpers have names that break the PascalCase used elsewhere, or say nothing about what they do. "Inew" is cryptic, and "toggleSnap" and "setCurrentLayer" start lowercase. They should get clear, consistently cased names so the menu handlers and other callers read plainly.

The menu click handlers call ToolCommands.Inew, toggleSnap and setCurrentLayer. Inew starts a new drawing and applies the current layer, snap, grid and linetype scale that SaveUserConfig stored. Nobody can tell that from the name. The other two are just camelCased, unlike the rest of the public static API. I'll rename Inew to NewDrawingWithUserConfig, because that says what it does. The other two only get their casing fixed, to ToggleSnap and SetCurrentLayer, since those names already describe them well. Keeping the old names as forwarding wrappers doesn't seem worth it for internal helpers.

Every caller has to be updated at the same time, or the build breaks. That includes InitNewMenuItem_Click, ToggleSnapMenuItem_Click and CurrentLayerMenuItem_Click in the form. The SaveUserConfig doc comment mentions Inew, so it needs the new name too. I still need to search the project for any other references, for example command registrations or reflection by string name. Behaviour doesn't change, so a successful build plus a quick click through each menu item is enough to check it.